The service adjustment dialog has no reliable way to be opened from the main waveform window, and nothing decides which input should open it. Service staff want it to appear only when Ctrl+Shift+D is held and the right mouse button is clicked on the eye. A left click, a right click alone, or Ctrl+Shift without D should not open it. After the dialog is closed, the held keys should be forgotten. Its buttons and the ADC read button should also show their captions (Get, Set, Clear, Read, and so on).

Closing the adjustment dialog today sets e.Cancel and hides it, so one instance lives for the whole session and is shown again later. The main window can only show it, and it has no rule for when. The A21 board uses the standard dialog and the A51 uses the 60G one. So the main window forwards what is pressed, and each dialog decides for itself whether that input opens it. To do that, the dialog gets two write-only properties, CurrentInputKeys and CurrentInputMouseButtons, and a CanDisplay property that reads them. Keeping the rule on the dialog beats hard-coding the key check in the main window's event handlers. Both dialog types answer the same question, and the main window only pushes state and calls Show.

In CanDisplay, Shift and Control are modifier flags, so HasFlag is enough for them. The key itself has to be compared exactly. I mask CurrentInputKeys with F16 | F17, which covers the key-code bits, and require the result to equal Keys.D. A plain HasFlag(Keys.D) would not work, because D's bits overlap with other key codes. This also rejects Ctrl+Shift reported with ShiftKey as the key code. The right button is checked with HasFlag on MouseButtons.Right, so a left click fails.

The dialog is hidden rather than disposed, so its stored keys and buttons would survive a close. The next right click alone would then reopen it. FormClosing therefore resets both properties to None before hiding. While I am in the initialization code, I also set the captions of the RAM, ROM, timestamp, file and monitor ADC buttons in code, probably because they do not come through from the designer.

A test should run the dialog for each board and check these steps in order:
- Hold Ctrl+Shift+D and left-click: the dialog stays hidden.
- Right-click: it shows.
- Close it: it is hidden but not disposed.
- Right-click alone: it stays hidden.
- Hold Ctrl+Shift with ShiftKey and right-click: it stays hidden.